Right now, one driver dll with a type that cannot be resolved, or one driver class that has no public parameterless constructor or whose constructor throws, aborts the whole driver list fill. No driver gets listed at all. Drivers that load fine should still show up. Problem drivers should be reported to the user, and the scan should carry on past them.

Today the fill loop calls Assembly.LoadFrom on each file, then assembly.GetTypes(). For every non-abstract type that is a DeviceDriver and carries DeviceDriverAttribute, it calls Activator.CreateInstance. Any exception from GetTypes or from the constructor escapes the loop, so one bad dll or class stops the whole fill. GetTypes throws ReflectionTypeLoadException when some types fail to resolve. That exception still carries a Types array of the types that did load, with null in place of the ones that failed. So I'll catch it and scan ex.Types. The null check then has to go alongside IsAbstract. I'm keeping Assembly.LoadFrom uncaught for now, so a dll that can't load at all still stops the fill. I'll update the comment to say so.

For instantiation, I'll wrap CreateInstance and catch Exception broadly. A missing parameterless constructor gives MissingMethodException, and a throwing constructor arrives as TargetInvocationException. The user should hear about both, so I report through ApplicationMessageHandler.ShowError and continue. Catching only specific types would risk letting some other failure kill the scan again. The version and internal-only filtering after instantiation stays the same. Tests should cover three cases. A dll with one unresolvable type still lists its valid drivers. A driver without a parameterless constructor is reported and skipped. A throwing constructor does not stop drivers later in the list.